When a client sends an oversized non-synchronizing literal, the server handles it on a separate early-return path that duplicates the general literal handling. The oversized case should go through the same flow as every other literal, so its replies and connection-close handling cannot drift apart.

Right now, when `tooLarge` and `nonSynchronizing` are both true, the code calls `ReadLiteralAsync(length, false)`. It returns quietly if that yields null, and otherwise sends `SendTaggedNoAsync` with "[TOOBIG] Message exceeds the configured size limit". The general path already does the same job. It skips the "+ Ready for literal data" line for non-synchronizing literals and reads with `!tooLarge`, so oversized data is discarded. It also treats a null result as "no tagged reply". So the special branch only restates that flow and adds a second place where the TOOBIG reply is built. I drop the branch and widen the comment on the shared read so it says an oversized literal of either kind is consumed, and that a non-synchronizing one arrives without waiting.

Before I remove the branch, I still need to check the code after the read. It probably sends the TOOBIG reply whenever `tooLarge` is set and the data is non-null. If it does, an oversized non-synchronizing literal still gets that NO reply. If it does not, the reply would be lost. Tests should pin down four things. An oversized non-synchronizing literal gets the TOOBIG NO and no continuation line. The next command line after it parses correctly. An oversized synchronizing literal still gets the continuation line first. A connection that closes partway through an oversized literal ends with no tagged reply.